When the world-select book opens on a region, the region's level-select layout never appears. Only the region buttons and the region name show up. The book should also show the current region's level buttons when it opens, so players can pick a level straight away.

Right now the book-opening method turns on _regionButtonGroup, sets _regionText to the current button's RegionName, and sets _open. It never touches _levelLayout, so the level buttons for the opened region never show. _levelLayout is also a plain private field with nothing visible assigning it. To fix this I'll make it a serialized field so the scene wires it in. Then, on open, I'll look up the current region in _regionDictionary using _regionList.Regions[_currentRegionIndex] and start the layout's BloopRegion coroutine with that region and index. I'll pass !_open so it can tell a first open from a reopen. TryGetValue can leave _currentRegion null if the name is missing, and I still need to check how BloopRegion handles a null region.

A scene-built test should open the book on Sky World at scene start and confirm that A1's level-select button shows up in the level layout. The layout there is wired with the shamrock manager and a region counter.